On the mobilisation checklist tab, if the crew member changes the template selection quickly, a question load for newly added templates can be cancelled partway. The templates then stay displayed without their questions. Selecting the same templates again does not help, because the tab sees no change in the displayed set and never retries the load. Users end up with empty checklists they cannot recover from without removing and re-adding the template. Templates whose question load was interrupted should get their questions on the next selection update, even when the selection itself has not changed.

Right now the selection handler compares the previous and current template ids. It adds newly selected templates to DisplayTemplates and awaits FillQuestionsInTemplatesByTemplateId for just those ids, passing the cancellation token. It removes templates that are no longer selected. If a later selection change cancels that token, the added templates stay in DisplayTemplates with no questions. On the next pass they count as previous ids, so they are neither added nor removed, and the whole block is skipped. No code path ever fetches their questions again.

I want to remember which ids a fetch was started for, and clear that record only when the fetch finishes without cancellation. On the next pass I build a set of ids to fetch. It holds the newly added ids plus any pending ids that were displayed before and are still selected. Pending ids that have since been deselected drop out, because removal already deals with them. The block then runs when there are additions, removals, or ids to fetch. One fetch covers both the new and the retried templates. I record the set before the await and reset it after the await only if the token is not cancelled. I considered re-fetching every displayed template that lacks questions. I rejected it because an empty question list could be a real result, and it would mean loading more than needed.

FillQuestionsInTemplates runs after the templates are fully rebuilt from TemplateQuestions. At that point no earlier partial fetch matters, so it should clear the pending list too. Otherwise a stale pending id would trigger a needless reload later.

A retry-only pass also goes through the IsDirty branch, so I will update the comment to say the tab is marked dirty when the set changes or when an interrupted fetch is retried. That is a small behaviour change worth noting. A test should start a fetch for an added template and cancel it. It should then re-run the handler with the same selection and assert that the questions load and the pending list is empty. A second case should cancel, then deselect the template, and assert that no fetch is made for it.